The NORSANEX enum members were renamed, so the QuickLook code no longer builds. The QuickLook handling needs to compile against the current names. Monitoring of changes to previewed files should stay limited to files that live on the iOS device, where it works, rather than to FTP items.

The QuickLook notification handler matches an ended operation by checking Operation.Type.Open. The preview entry point forces monitorChanges to false unless the item's FSType is FTP. Both members come from NORSANEX, where the enums now carry prefixed names. In other places Status.Success has become StatusSuccess, RunType.SYNC has become RunTypeSync, and FSType.Container has become FSTypeiOS. So Operation.Type.Open should become TypeOpen, following the same pattern. For the FSType check, FTP is not simply renamed. What I intend is that monitoring applies to device files, so the test becomes FSTypeiOS and the comment is updated to say so.

I'm keeping the guard and its placement rather than dropping it. Non-device items still need monitorChanges turned off before the StorageManager lookup. Other callers that use the old names need fixing too. A test should check two things: an iOS item keeps monitorChanges true, while a local item gets false. It should also check that an ended TypeOpen operation matching _QuickLookOperation still reaches the preview path.